Saving a project workbook under a new name should work however the user types the target. Today the only input covered is the workbook's folder joined to the new name with a hard-coded backslash. A full path written with this system's own separators, or just a bare file name meaning the folder the "Speichern unter" dialog opens in, should also save the file into the project folder and, once the user confirms, add it to the project. That way typing a short name, or working on another platform, gives the same result.

Right now the save-as step in the project test types `wb.Path & "\Rathaus_Nachtrag.xls"`. That pins down one Windows-style form, built by gluing a backslash onto the workbook path. The test then checks five things: `SaveAsByUser` returns False, the confirmation question was asked, `wb.Name` changed, the file exists in `ordner`, and `Rathaus.amxml` lists the new file instead of `Rathaus_Aufmaß1.xls`. Nothing checks a separator-neutral path or a bare name typed into the dialog. Those are the two forms a user most likely enters, so I want both covered.

I will run the same body for two inputs instead of copying the block. The first is `Path.Combine(ordner, "Rathaus_Nachtrag.xls")`. The second is the bare `"Rathaus_Zweit.xls"`. The expected name comes from `Path.GetFileName(eingabe)`, so the message text, `wb.Name`, the file check and the `<Datei>` entry all follow from the input. One thing to watch: on the second pass the workbook is already `Rathaus_Nachtrag.xls`. The bare name has to resolve to the folder the dialog opens in, and I expect that to be `ordner`, not the current directory of the process. The `Rathaus_Aufmaß1.xls` entry must still be missing from the project file after the second save. `Meldungen` gathers messages across both passes, but each pass looks for its own name, so that causes no trouble.

The production side still needs a look. `SaveAsByUser` probably has to treat a name with no folder as relative to the dialog's starting folder, and use system path handling instead of assuming backslashes. Only then will the project-membership check see both files as inside the project folder.